The project now has a `Dorriria.Math` namespace for geometry types such as `Point3D`. Since then, the equality checks in the operation parameter structs no longer reliably reach the standard absolute-value function, and the build is at risk of breaking. The tolerance-based comparisons must keep working exactly as before, so that parameter groups still count as equal within `SettingsManager.SystemTolerance`.

This struct's static `Equals` compares `Enabled`, `FinishNumberCuts` and the other flags exactly. It compares `MaxRoughStep`, `FinishStep` and `TaperAngle` with `Math.Abs(a - b) < SettingsManager.SystemTolerance`. The code sits inside `namespace Dorriria.Operations.Types`, and C# searches enclosing namespaces before using directives. So the unqualified `Math` probably now binds to the new `Dorriria.Math` namespace rather than `System.Math`, and `Math.Abs` stops resolving. I could rename the namespace or add a using alias per file. But the namespace is public and the tests already import it, so renaming is not an option. Writing `System.Math.Abs` in full is the smallest fix, and it is unambiguous wherever a file lives. The same edit belongs in the sibling structs: `DepthCutsParams`, `MultiPassParams`, `ExtendShortenContourParams` and `HelicalEntryParams`. Any other bare `Math.` use in the project still needs a look.

Behaviour must not move at all. The strict `<` still fails when the difference equals the tolerance exactly. A NaN still makes the result false, even when a value is compared with itself, and int and bool fields still match exactly. A test should set the tolerance to 0.001 and check that `DepthCutsParams` with steps 0.25 and 0.2505 compare equal. Changing `FinishNumberCuts` should make them unequal. It should also restore the tolerance afterwards.